Loading a ship model for a ship id that has no ship data entry currently throws a null reference while the model path is being built. An unknown id should fall back to the Ally model folder so the load goes ahead instead of crashing.

Right now the model path is built by calling ShipDataReader.Instance.GetData(shipid, true) and reading Actor_type straight off the result. An Actor_type of 1 picks the Ally folder and anything else picks Enemy. The existing comment itself says unknown ids throw here, because GetData returns null and the result is dereferenced at once. That exception comes before Resources.Load runs, so any code further on that handles a missing model never gets a chance.

I'll store the GetData result in a local DataConfig.SHIP_DATA and null-check it inside the folder choice. Only non-null data whose Actor_type is not 1 goes to Enemy. Null data takes the Ally branch, along with Actor_type 1. Ally is the sensible default because it is already the branch for the non-Enemy case. The name still comes from GetShipNameByID, and I should check what that returns for an unknown id. A test should pin three cases: a null-data id builds an Ally path without throwing, Actor_type 1 still maps to Ally, and any other type still maps to Enemy.